Voiding the rest of a sent item does not combine cleanly with an earlier void. When part of a sent product or package is voided with a reason and the rest is voided later with the same reason, the second void should add to the first void line, and a package's items should follow. Today the package's items come out wrong, so the receipt no longer matches what was voided.

In the package-void branch that follows OrderToppingPackageIsLocked, a new child line is the child's earlier void line. It grows by selectedAddedQuantity times its own quantity, divided by orderV.Quantity minus selectedAddedQuantity. That divisor is the parent's remaining quantity, so it is zero when the second void takes everything left. I will scale the child's void by the parent's void line instead: a child void of -2 under a parent void of -1, voiding 1 more, gives -4. The child match also compares LinkedProductGroup without a null check. A lone product probably has no group, so I will require a non-null group. Otherwise unrelated ungrouped lines could be treated as children. I also need to check the lock handling. order2 takes any locked row, even an unselected one, and should only consider selected rows. OrderIsLocked ignores the result of OrderToppingPackageIsLocked and should return it.

A UI test should order two lunch menus with three options and send them. Then, for Cola and for the menu, it voids one with "Wrong order" and voids the rest with the same reason. It should expect quantity 0 each time, and the Cheeseburger child should end at 0.